The saved billing capture that the self-test checks share is stored under opaque, inconsistent field names: `d3` in some partial classes and `d2` in others. That makes the checks hard to read and easy to mix up. It should have one descriptive name everywhere.

The EditorSession partial of SelfTestAll keeps the saved billing capture in a public ClipDocument field called d3. Its doc comment already calls it "the saved billing capture". CheckNames opens the editor from d3.FilePath. Elsewhere the LibraryRun initializer sets d3 = run.doc, and the round-trip and theme checks read d3. The move and replace flows use d2 for what is probably the same capture, since they look up the "Payment" and "Maria" OCR words. A number suffix tells a reader nothing, and two suffixes suggest two documents when there may be only one.

I'll rename the field to billing, matching the comment, rather than keep d3 and just document it. Because the classes are partial and use object initializers, every reader and initializer has to change together. That includes the LibraryRun construction, RoundTrip, MoveFlow, ReplaceEditFlow, and the _svc/_lib/_d doc comment that names LibraryRun's fields. Other files that read d2 or d3 still need a look. The compiler will flag any I miss. Behaviour shouldn't change, so the existing self-test run passing unchanged is the check.